Several HL7 translators misbehave on ordinary messages. Control characters are only partly stripped when empty fields come before them. A DFT's GT1 is moved after its IN1 segments. When a message's audit entry cannot be written, no status or acknowledgement goes out. An inbound order with no PID throws instead of being answered AE. A component location in PV1-3 is copied whole into ORC-13. A space inside a lab contact name is lost. Some translators write ACK timestamps on a 12-hour clock. Senders need the correct status and order, and complete, clean data.

The sanitiser walks each segment's fields and stops as soon as it meets three empty fields in a row. That works for short segments. An IN1 with only its set ID, plan and field 16 filled has a long gap before 16, though, so field 16 is never cleaned. Dropping that early exit and always walking to the loop bound is the fix. It is the simpler choice over tuning the gap size, because any fixed gap can be beaten by a sparse enough segment.

Order is the second issue in that area. The patient's Children() joins PV1, then every IN1, then GT1, so a DFT that arrives as GT1 then IN1 goes out as IN1 then GT1. I want the write order to follow the read order. The cheapest way is to record on the patient how many IN1 came before the GT1 when the message was parsed, then write that many IN1, the GT1, and the rest. If the count defaults to int.MaxValue, messages whose GT1 came after every IN1 keep today's order. The parser that sets the count is in another file and still needs wiring. My J026 test builds a DFT with FT1, GT1, IN1 and a sparse second IN1 carrying a control character at field 16. It expects the output to equal the input exactly, which covers both fixes at once.

Audit failures are the third. Inbound and routed paths call CreateAnAuditEntry inline whenever m_CreateAuditEntry is set. If that throws, for example on a message with no patient or no order, the exception skips the status message or the ACK, and the sender hears nothing. I will route every audit call through one private helper. It checks the flag, catches any exception and logs it with the control ID, so the status still goes out. I prefer that to guarding each call site, because the sites already repeat the same two lines. The tests for J022 with no patient and J043 with no order assert the status code, Error and NORMAL respectively, and that the audit list is empty.

In the same inbound path, TranslateAndValidateStorage can throw. Today that escapes before any ACK is sent. I will catch it, add the exception's message to the storage's ErrorList, and let the existing error branch send AE with those errors. The J048 test sends an ORM with only MSH and ORC and expects AE with MSA-2 set to the original control ID.

Two expectations for the translators need changing. For J073, ORC-13 should hold only the point of care when PV1-3 is a composite. The old assertion read c01_PointOfCare, so it would pass even if the whole composite leaked in. I will change the PV1 value to a three-component location and assert on the raw field. The filler string in the lab result test has been asserting "JANESMITH". The space is real data. The sanitiser keeps characters from space upward, so probably something in that translator strips spaces, and that still needs a look.

Last is the ACK timestamp. Several translators probably format the hour with a 12-hour specifier, so afternoon ACKs carry the wrong time. I will fix each one and add a theory across all nine translator types. It sends a bare PID, expects AR, and compares the first ten characters of MSH-7 with the current time formatted as yyyyMMddHH. A run near the top of an hour could flake, but only rarely.